Button-click analytics are logged with inconsistent interaction and event types across screens. The forgot-password send-reset button, for example, logs a feature-specific event type instead of a general user-interaction one. All button clicks should be reported uniformly as a click user interaction, so the analytics backend can aggregate them reliably.

Right now the send-reset button on the forgot-password view model tracks a Click interaction, but its event type is EventType.ForgotPassword. Other screens are worse and mix Tap, Button or UserInteraction_Button with event types such as Action, Tap, Visit or Ready. Tracked clicks then fall into different buckets. Here the interaction type is already correct, so only the event type has to move to EventType.UserInteraction. The page name, the "SendPasswordReset Button" label and the call's position before SendPasswordReset stay as they are. Keeping the call before the request means a click is still logged when the request fails.

I normalise every call site in the same sweep rather than one screen at a time. A partial migration would leave the analytics inconsistent. Some files import Zalrevel.Events.Models.Enums unqualified, so an InteractionType alias probably needs adding there to resolve any name clash. A test should check that the reset click reports Click plus UserInteraction even when SendPasswordReset throws.